When a material item in the 1C KM import has several account rows in the totals, the item ends up with only the last row's balance and quantity. The imported price balance and count should cover every account row, so items are not understated.

Inside the loop over `_itogi.GetAccount()`, each pass assigns `kmItem.PriceBalance` from `_itogi.FDB()`. For quantity-tracked accounts (`_itogi.Account.IsAmount`), it also assigns `kmItem.Count` from `_itogi.FDB("A")`. Each row overwrites the one before it, so an item spread across several accounts keeps only the figures from whichever row comes last. The fix is to accumulate with += instead of assigning. That matches how the item is built once and then passed to `AddKmItem` and `OnAppendKmItem` after the loop. I also need to update the comment above the balance line, because it describes the overwriting behavior.

Summing is only correct if both fields start at zero on a freshly constructed `kmItem`. That is probably true, but I still need to check the KM item type. The comment says Count "keeps its default", and if that default isn't zero, adding to it would skew the totals. Non-quantity accounts still leave Count untouched. A test should cover an item with two account rows and check that both the balance and the count are sums. It should also include one non-quantity account row to confirm its values are not added to Count.